Several test classes each carry their own private copy of the same small helpers. One reads the last audit-log entry from the Registros table. Others check whether a UI path is active or a button is clickable, whether a text contains a fragment, and what a password hash looks like. The copies differ a little: one class trims a trailing slash and another does not, and their failure messages are worded differently. One class even calls another test class's helper. I want a single shared set of these helpers, used the same way by every test suite, so the copies stop drifting apart.

Right now the Mercaderia tests define a private Registro() that runs "SELECT persona, accion, objetivo, donde FROM Registros" through Jugador.Filas and takes the last row. The MediosDePago tests have the same thing under the same name. Mayoristas and Empleados have an identical query named UltimoRegistro. Activo and Clicable are defined in Mayoristas and Empleados, and Clicable also in MediosDePago. Empleados' Activo trims a trailing '/' and Mayoristas' does not. Fichaje has Ve, Cajas has an internal Contiene that Registros borrows as CajasTests.Contiene, and Empleados has its own SHA-256/Base64 Hash. The cause is plain copy-paste between test classes, with no common place for helpers.

Jugador is already the shared harness every test uses, and Filas already lives on it, so I'll put these on Jugador as public statics: UltimoRegistro, Activo, Clicable, Ve and Hash. Each test file then adds "using static Jugador;" so the call sites keep their short names. I could instead make CajasTests the home, since Registros already reaches into it, but that couples unrelated suites to one test class. A separate helpers class is possible too, but Jugador is simpler. For the name I'll use UltimoRegistro, because it says "last" outright. In Mercaderia that means renaming the three Registro() call sites, for the create, edit and delete assertions. Contiene and Ve merge into Ve, whose argument order (fragment, text) matches both.

Edge cases: Activo keeps the TrimEnd('/') version, because Empleados passes paths like "Canvas/PanelCrearEmpleado/". Trimming is harmless for Mayoristas' unslashed paths, and the null-conditional plus "== true" still returns false when the object doesn't exist. Clicable still throws if the path lacks a Button, same as before. Ve's failure message changes wording, which only affects output when a test fails. Jugador needs System.Linq for Last(). Hash must be byte-for-byte what HasheoDeContrasena stores, so I'll keep UTF8 → SHA256 → Base64 exactly. Afterwards, the now-unused usings such as System.Security.Cryptography in Empleados probably need a look.

No new behaviour needs tests. The existing assertions in Mercaderia, MediosDePago, Mayoristas, Empleados, Fichaje, Cajas and Registros should pass unchanged against the shared helpers. That matters most for the exact registro tuples, for example "Anónimo", "creó la mercadería", "'Pan'", "Mercadería", and for Empleados' hash comparisons.